The AdmZatrudnienieSzczegoly page files carry using directives for namespaces they no longer draw on, such as the HR Forms namespaces and System.Transactions. This clutter makes real dependencies hard to see. The page should declare only the namespaces it actually uses, and its behaviour should stay as it is.

At the top, this file imports several GalleLio.KOLKaP.Kadry.HR.Forms namespaces (Common, Data, DataMod, Forms and the root) and also System.Transactions. I am probably not using any of them here any more. The page is being split into partial-class files, with the button logic moving into its own file. The sibling partials are dropping their own stale usings, such as GardaRia.Calculate and Kadry.UMOWY, and their hand-written control field declarations. The likely cause is that these directives piled up as code moved around.

I plan to remove only the using lines and keep DevExpress.Web, SqlClient, Kadry.Forms, XtraReports and Filtering. I will not fully qualify types instead, because nothing in this file should need the dropped namespaces. Removing a directive that something still relies on breaks compilation, so the build itself is the test. If some type no longer resolves, for example a TransactionScope or a type from one of the HR Forms namespaces, I restore that single directive. There is no runtime behaviour to test.